The Calculation class in Mortgage indexes its value array with bare numbers 0 to 3. Meanwhile IsValid checks the target against the named field constants. The slot for each field should be stated by name everywhere, so the order cannot silently drift and readers do not have to remember which number means which field.

Calculation's constructor writes principal, interest, months and payment into arrayDb at positions 0, 1, 2 and 3, and IsValid adds those same four literals. IsValid already compares target against PRINCIPAL and PAYMENT, so the class uses the named indices in one place and raw numbers in another. That only holds while PRINCIPAL through PAYMENT are exactly 0..3 in that order. That is probably true now, but I should confirm it where they are declared. I'll index arrayDb with PRINCIPAL, INTEREST, MONTHS and PAYMENT in both the constructor and IsValid. I'll keep the array sized at 4 and leave the zero-sum check as it is.

The form view does the same thing with checkInput, and it passes -1 as the default target. Those uses should move to Mortgage.PRINCIPAL and the other field constants, plus Mortgage.INVALID, at the same time. The name INVALID has to exist in Mortgage for that. A test should check that each constructor argument reads back from its named slot. It should also check that a Calculation with all-zero values, or one with target INVALID, still fails IsValid.